The e-mail and URL validator behaviors are written against a non-generic Behavior base with OnAttach/OnDetach overrides and a cast of AssociatedObject to Entry. They should instead be typed, Entry-only Xamarin.Forms behaviors. That way attachment to the wrong control is caught and the validators follow the standard behavior lifecycle.

Right now EmailValidatorBehavior derives from a plain Behavior. It overrides OnAttach, where it casts AssociatedObject to Entry, hooks TextChanged and validates the current text. It overrides OnDetach, where it casts again and unhooks the handler. UrlValidatorBehavior has empty OnAttach/OnDetach overrides only to satisfy that base. I want both to derive from Behavior<Entry>. Then the entry arrives as a typed parameter to OnAttachedTo and OnDetachingFrom, with no cast needed, and Xamarin.Forms itself rejects attaching the behavior to a non-Entry. In the e-mail behavior I call base.OnAttachedTo first and base.OnDetachingFrom last, so the base lifecycle wraps my subscription.

UrlValidatorBehavior doesn't need lifecycle hooks, so its empty overrides just go away. Whatever supplied the old OnAttach/OnDetach base probably has other users in the app that still need a look. A test should attach the e-mail behavior to an Entry and check that IsValid follows text edits. It should also check that after detaching, further edits no longer change IsValid.